Each pass of the print loop loads a fresh report design from file and never releases it, so long runs of label prints keep piling up report objects. Separately, a try/catch later in the form has an empty catch block, so failures there vanish without a word. Reports should be freed after each print, and that error should be shown to the user.

Inside the loop, every pass calls XtraReport.FromFile on cbTasarim.SelectedValue, wires PrintingSystem_StartPrint onto its PrintingSystem, sets the parameters and DataSource, and prints. The comment says this reload is deliberate, so each print carries only its own AMOUNT value. I keep the reload. The problem is that rpr is never disposed, so each iteration leaves a report and its printing system behind. A using declaration on rpr is the smallest fix. It disposes the report when the loop body's scope ends, and that also drops the StartPrint subscription with it. One thing still needs a look: printing must be finished before the scope ends. If the print call on this path turns out to be asynchronous, disposing there would be premature.

The empty catch is the other problem. I will show ex.Message in a MessageBox rather than rethrow, since this is UI code and a rethrow would probably crash the form. A test for the printing part is awkward to write. The most I can pin down is that repeated prints still each get the right parameter values, and that a forced failure in the guarded code now shows a message instead of doing nothing.